The career mode's favour feature cannot be used. On the game mode select screen, the favour button does nothing, so players never see which friends have asked them for a favour and cannot give one. The button should open a dialog listing each friend who asked, one row per friend with a check box. The dialog should offer select-all, send and close actions. Sending gives the favour to the checked friends and removes them from the list. The social loop of career mode depends on this.

The scene setup registers the career prefabs under zpPrefabLoadUtil.kPathGridContents: the world map object managers, prefabCareer_Stages and prefabCareer_Mission. Nothing registers a favour-give dialog or its row, and the mode select's m_objFavorGiveDialogBtn has no handler. Whatever looks up the dialog prefab when the player asks for it therefore finds nothing. The fix is to wire the button in the mode select builder to PressButton_ShowCareerModeFavorGiveDialog and to register two prefabs. The dialog goes under kPathPopPrefabs because it is a popup. The row goes under kPathGridContents beside the other list contents. I'm inferring that those are the paths the loader uses for these names, and I should confirm that in the component code.

To build the dialog I follow the same pattern as CareerStages. I create the component with PrefabBuilder.New and give it a scrolling m_dragPanel through RowPanel, keyed on the row prefab's name so the list can fill itself. PrefabBuilder.Fill supplies the remaining serialized fields. Fill has to run before I read m_labelSelectAllBtn, m_labelSendGiveBtn and m_labelCloseBtn, because those references would otherwise be null. Each of the three is bound to its handler on the dialog: PressButton_AllSelect, PressButton_SendGiveFavor and PressButton_Close.

The row is a filled ZpCareerMode_FavorGiveDialogContents with a "FavorGiveCheck" toggle bound to PressCheckButton_SelectFavorGive on the row itself. I don't write a custom builder because the existing Check helper already does this. The test should open the mode select and press the favour button. It then waits until two active rows, Ann and Bo, appear by m_LabelNickName. Next it checks the first row and sends. The test expects a CMD_PacketCSRqCareerAcceptFavor request, and afterwards only Bo should remain. Counting only rows that are active in the hierarchy matters, since pooled or hidden rows could otherwise be included.